The Modbus response parser in GetReturnData returns wrong numbers for the first two registers. It adds the high and low bytes together instead of forming a 16-bit value, so 0x01 and 0x2C come out as 45 rather than 300. Callers need the real register values.

Right now GetReturnData builds a pipe-separated string. Its first field is Data[0] + Data[1] and its second is Data[2] + Data[3], each wrapped in Convert.ToInt32. Data[4] and Data[5] are appended as two separate bytes. The existing comment even admits that the addition gives 45 for 0x01 and 0x2C instead of 300. The bytes arrive high byte first, so the correct value is the high byte shifted up by eight bits plus the low byte. I'll write it as Data[0] * 256 + Data[1], and the same for the second pair. That matches the plain arithmetic already there and keeps the int result.

The third register stays as two separate fields, so the output format and field count do not change. Only the first two numbers change. The comment needs rewriting so it describes the correct behavior. Any caller that worked around the old sum probably needs a look. A test should pin 0x01,0x2C giving 300, plus 0xFF,0xFF giving 65535 to cover the upper bound.